The stud overlay provider no longer builds against the drawing primitive constructors, whose parameter names have been standardized. Studs and corner blocking should keep drawing exactly as before, filled, at the same stroke width, with blocking keeping its brown color, so the overlay stays usable.

The provider builds each stud footprint and each corner-blocking footprint as a filled primitive using the named arguments strokeColor and strokeWidthMeters. The primitive constructors now take colorOverride and strokeWidth, so these calls fail to compile. Other providers need the same renames, such as the dimension, planar framing and structural load path code. I keep named arguments instead of switching to positional ones. Positional arguments would silently depend on parameter order, and a null next to a double is easy to get wrong. The intent is clearer when it is named.

The values themselves do not change. Studs pass a null color override, probably so the layer color applies. Blocking passes DrawingColor(165, 110, 55, 255). Both use width 1.25. A test should check that studs still come before blocking in the returned list. It should also check that blocking primitives carry the brown override and that stud primitives carry none.